If map input is turned off while a vehicle is being driven, or a drive was started by touching a vehicle, lifting the steering finger no longer stops the vehicle and it keeps driving. Lifting that finger should always end the drive, whether or not map input is on.

Today OnTouchUp only asks TkVehiclesManager.Instance.StopAgent(touch.fingerId) to end the drive when mapInputActive is true. A drive can start while map input is on and then outlive a toggle to off. It can also probably start through a vehicle touch that doesn't depend on mapInputActive. In both cases the finger-up is dropped, so the agent keeps going and drivingModeOn stays true. The gate is wrong here. Map input may sensibly gate starting a drive, but ending one has to work in every case.

StopAgent already filters by finger: it returns true only for the finger that is steering. So I can call it on every touch-up and still ignore other fingers, without adding my own tracking of which finger started the drive. When it returns true I set canUpdate back to true and drivingModeOn to false, as before. A test should start driving, turn map input off, lift the steering finger, and check that driving stops. It should also check that lifting a different finger does nothing.